The statistics view starts empty when the live view model is created: figures appear only after the user clicks a country or an airport. Statistics should be computed as soon as the view model is built. Selecting a country or airport should update the stats model in one consistent step, with the view model no longer poking at its fields one by one.

In the constructor, `stats` is created from `sim.sched` and `ui.curLang`, but `TaskUpdateStatistics` is never called there. It runs only inside `SetSelectedCountry` and `SetSelectedAirport`, so until the first click the stats model holds no computed figures. I will call `stats.TaskUpdateStatistics(sim.info)` right after constructing `stats`. That makes the initial view show data. It probably needs a check that `TaskUpdateStatistics` copes with no selected country or airport.

Both selection handlers currently set `selectedCountry` or `selectedAirport`, `mapMode` and `dataMode` directly and then trigger the update. That spreads the stats model's invariants into this caller and duplicates the sequence. I will move each sequence into the stats view model as `SelectCountry(info, map, data, sim.info)` and `SelectAirport(icao, map, data, sim.info)`. Those methods must be added there, keeping the same order: set the selection, set the modes, then update. A test should confirm statistics exist right after construction, and that each select call sets the selection and modes before recomputing.